The caption-switching code for the localisation component is hard to read. In `LanguageChange.UpdateMe` and the `GameControlScripts.UpdateMe` wrapper that forwards to it, the parameter and local variable have single-letter names (`n`, `l`). A reader cannot easily tell which is the caption index and which is the selected language. The names should say what they hold, so the nine language branches are easy to check and maintain. Behaviour must stay exactly the same.

`LanguageChange.UpdateMe` takes an integer `n` and reads the saved language from `PlayerPrefs.GetInt("LanguageNo")` into a local `l`. It then runs nine separate `if` checks for `l` equal to 0 through 8. Whichever one matches sets `CaptionText[n].text` from the matching `CaptionXString[n]` array. With one-letter names, the nine near-identical lines make it easy to swap the index and the language by mistake, or to misread one of them. I'll rename `n` to `CaptionNo` and `l` to `LanguageNo`. `LanguageNo` matches the PlayerPrefs key already used, so the local and the stored setting share one name.

I could also collapse the nine branches into a jagged array or a switch. That would change structure rather than just names, and it is a separate decision. This is purely a readability rename, so I'll keep the comparisons, the indexing and the out-of-range behaviour as they are. A language value outside 0 to 8 still leaves the text unchanged. A caption index past the end of either array still throws.

`GameControlScripts.UpdateMe(int n)` only forwards to `OurLanguageChange.UpdateMe(n)`, so I'll rename its parameter to `CaptionNo` too, to keep the pair consistent. Both methods are public and probably wired up as UI event callbacks with a static int argument. Unity binds those by method name and signature, not parameter name, so existing bindings should keep working. It is worth opening the scenes to confirm. For a test, I'd check that each stored language value 0 to 8 puts the matching string into the chosen caption slot, before and after the rename.